Some fields in the licensing code have names that do not match what they hold. A field-name key, a per-license integer read and written under the duration entry, and a date on the options object set one day after construction are named in a way that misleads anyone reading or extending the code. I want them renamed so the names say what the values mean. Nothing should change in behaviour: the serialized text, the message strings used as keys and the default values must stay the same, so existing data still reads back unchanged.

Today the field-name table loads a static string called ServerKey from Messages.GetString(12210). The license data class keeps an int called Duration. It is parsed when the name matches FieldNames.DurationKey and appended after that same key when the data is serialized again. The options class has a DateTime called NextCheckDate, which the constructor sets to DateTime.Now.AddDays(1d), as its comment says. The trouble is only in the names. ServerKey, Duration and NextCheckDate suggest meanings that the values do not carry, so I am renaming them to DaysUsedKey, DaysUsed and ExpirationDate.

I am keeping this to a pure rename. The message IDs stay as they are, and DurationKey keeps both its name and its string. That means the serialized entry name and the order of the fields do not move, and data written before the rename parses into the renamed field exactly as it did before. I could also rename DurationKey to match DaysUsed. I am not doing that here, because it touches every place that reads the key table and widens the change for no gain in behaviour. The same goes for the default date: it stays one day after construction, using local time.

All three fields are internal, so other places in the assembly probably refer to ServerKey, Duration or NextCheckDate. The build will list them, and each one needs updating to the new name. A test should pin down three things. Parsing a serialized string and serializing it again gives the same text. The value under the duration entry lands in DaysUsed. A freshly built options object still has ExpirationDate one day after its construction time.